The title screen's logic is harder to read and maintain than it needs to be. It repeats raw PlayerPrefs key strings that other screens also use. It sends the bare number 2 as the ad type in both ad requests. It keeps locals that are never read, and the model preview variables have vague names. I want this cleaned up to use the project's shared key constants and ad-type enumeration, with the dead locals gone and clearer names. Behaviour must not change: stored timestamps, the saved region and the ad type the server receives all stay as they are.

Right now the title screen's setup loads the role's model prefab into a variable called `pre` and instantiates it under `modelPreview` as `go`. It then fetches a `PlayerPreview` component into `pp`, which nothing reads afterwards. `go.transform` becomes the target of `draggableRotateTarget`. The ad cooldown reads and writes PlayerPrefs under the literal "showAdTimeStampTitle". The region change handler writes the literal "photonRegion". Both `C2SSeeUnityAd` and `C2SSeeUnityAdFinish` carry `type = 2` with no hint of what 2 means. `CallBack_Protobuf_GetCurrentRank` copies `msgData.type` and `msgData.rank` into locals. Only the rank list is used, and it is then assigned to `PlayerData.Instance.currentRankList`.

None of this is broken. The trouble is fragility. A PlayerPrefs key spelled by hand in several places can drift: a typo in one spot makes a read fall back to its default without any error. An unexplained 2 sent to the server is easy to mistype or copy into the wrong screen. The project probably already has a `PrefsKey` holder and an `EnumUnityADType` enumeration. The fix is to route these call sites through them, so this file stops carrying its own copies of those values.

The first thing I have to confirm is that the values match exactly. `PrefsKey.showAdTimeStampTitle` must resolve to the string "showAdTimeStampTitle", and `PrefsKey.photonRegion` to "photonRegion". If either differs, players who upgrade lose their stored ad timestamp or saved region. For the timestamp, the fallback `curTimeStamp - ServerManager.s_videoADTitleTime` would quietly make the ad claimable at once. Likewise `EnumUnityADType.Title` must have the underlying value 2, or the server will treat title-screen ads as another kind. I will cast with `(int)` because the message field is an int. I prefer the existing enum over a new local constant. A new constant would just add another copy of the mapping, which is the very problem I am removing.

Removing the `PlayerPreview` lookup is fine because `GetComponent` only returns a reference and has no side effects. The same goes for the unused `type` local in the rank callback. After that change the callback assigns `msgData.rank` directly, which is the same list reference it stored before. Renaming `pre`/`go` to `modelPrefab`/`model` only touches those locals. The one other use, the rotate target, switches to `model.transform`. The head icon and frame loading, and the lobby callback hookup, stay as they are.

I should search the project for other uses of the two literal keys and the literal ad type 2. Any left elsewhere can be moved to the shared names the same way, so they cannot drift apart later. That is outside this file, though, and only needs a look. I also need to make sure this file can reach both `PrefsKey` and `EnumUnityADType` from its namespace.

A test should check that `PrefsKey.showAdTimeStampTitle` equals "showAdTimeStampTitle", that `PrefsKey.photonRegion` equals "photonRegion", and that `(int)EnumUnityADType.Title` is 2. Those three facts are what keep behaviour unchanged. Beyond that, a timestamp saved under the old key should still drive the cooldown: with a 300-second cooldown and a timestamp 120 seconds old, the wait is 180. A region change should still be readable by code that loads "photonRegion". Opening the title screen should leave `draggableRotateTarget.target` pointing at the instantiated preview model.